The level generation and pickup code in this component is hard to read because many locals have meaningless or misleading names. For example, a loop variable is named `gameObject`, so the code reads `gameObject.gameObject`. A level config is held in `playerCfg`, and a retry counter is called `if0`. Others include `vector0`, `sy`/`sy2`, `distance` for a common config, and a parameter `ii`. I want these renamed so each name says what the value is. Nothing about how levels, stars, fragments or pickup particles behave should change. The point is that the next person editing the generation logic can follow it.

Most of this component's logic works, but its names fight the reader. In the fragment cleanup, the loop over `fragSet` calls its element `gameObject`, so the null check and the `Game.Destroy` call read `gameObject.gameObject`. That looks like a typo even though it isn't. In `OnGameStart`, the value read from `PlayerEt.levelCfg` sits in `playerCfg` and is then handed to `Generate`. Anyone scanning it would assume a player config is being passed, when it is the level config.

The star placement code is the worst. In the first generation path, the retry counter for rejected y values is `if0`, and it is compared against `maxErrorCount`. The resulting position is `vector0`. In the later conflict-avoidance path, `vector0` appears again for a Vector2 that gets tested against `starStarDistance` and `starPropDistance`. Inside the local function `GetStarPos`, `playerEt0.commonCfg` is stored in a variable called `distance`. The code then reads `distance.levelWidth`, and the random y between `lastPos.y` and 0 is named `distanceV`. None of these names describe the value they hold.

I'll rename each one to what it holds. The loop variable becomes `frag`, `playerCfg` becomes `levelCfg`, and `if0` becomes `retryCount`. Both `vector0` locals become `starPos`, and `config` becomes `configIndex`, since it is the random index into `configs`. In `GetStarPos`, I'll use `playerEt`, `commonCfg` and `posY`. In the particle callback, `sy` becomes `ps` and `sy2` becomes `sub`, because the latter is the transform found as "SubParticle". The parameter `ii` of `GenerateRandomlyTest` becomes `intensity`, since it is passed as the degree to `MathfHelper.Root`. I'm deliberately keeping this to renames only. I won't restructure any loops or touch the retry logic or the comments. A pure rename is easy to review and can't shift gameplay.

Scoping needs care because some of the new names already appear nearby. The two `starPos` variables live in different generation paths and have different types, Vector3 and Vector2, so they don't collide. `GetStarPos` will declare a local `playerEt`, and the conflict-avoidance loop also uses a `playerEt`. As far as I can tell, that outer one is declared inside an inner block rather than at method level, so it probably isn't in scope for the local function. I still need to confirm the compiler accepts this, because if the names do overlap, older C# language versions reject shadowing there. Renaming `ii` could break a caller that passes it as a named argument. However, the method is marked `[Obsolete("", true)]`, so any caller would already fail to compile. That makes the rename low risk, though a quick search is still worth doing.

While in the particle callback, I notice that `sub.gameObject.SetActive(true)` sits outside the `if (sub)` check. If a particle prefab lacks "SubParticle", that call fails. Fixing it changes behaviour, so it should get its own separate look rather than being folded into a rename.

Nothing else should need editing, since every rename is a local or a parameter. The main check is that the project compiles cleanly. Beyond that, I'd run a level start and confirm the same things happen as before. Fragments should still be destroyed on reset. `Generate` should still receive the level config. Stars should land with the same y bounds and retry limit, and still respect the star and prop distance checks. Pickup bursts should keep their alpha values and 4× scale.